When the login succeeds but the network or server fails during the follow-up check of whether the user is active, the login screen does not handle it. The error escapes the login handler, so the user gets no message and the busy indicator may never clear. The wanted outcome is that the user stays on the login screen, sees "Er is iets fout gegaan.", and can try again. The PIN login screen needs the same behaviour.

Today DoLogin awaits AreCredentialsCorrect and then ApiClient.IsAllowed, and it only has branches for a false result. If IsAllowed throws because the connection drops after the login call has been answered, nothing catches it. DoLogin is async void, so the exception has no caller to reach. It probably takes the app down or leaves it in a bad state. Either way, the trailing IsBusy reset never runs and no error reaches the UI. The PIN login page has the same pattern around its own IsAllowed call.

I'll wrap the whole check sequence in DoLogin in a try. The catch shows a generic "Er is iets fout gegaan." through ThrowUiError. Because the code after the try keeps running, the existing IsBusy reset now also covers the failed-check case, and I'll update the summary comment to say so. A bare catch is the practical choice: there is nothing above an async void to rethrow to, and the user only needs a retryable message. The try also covers AreCredentialsCorrect and the success branch, so a throw there gets the same generic message. App.Username is only assigned on the success path, so it stays unset when the check fails. The PIN page gets the same try/catch.

The tests should make the login call succeed, then take the backend away before the active check runs. They should then assert that the generic error appears and the page is still LoginPage or LoginPinPage.